Several UI test classes each carry their own private helper that checks whether a GameObject at a hierarchy path is present and active. StaffTests calls it `Shown`, while SectionTests and RewardTests call it `Active`. All three do the same thing in slightly different code. The duplication invites drift, and anyone writing a new test has to copy the helper again. The check should live in one shared place next to the existing shared test helpers such as the label reader, so every test class asks "is this shown?" the same way with the same semantics.

In StaffTests, `Shown` looks up the path through `Host.Lookup` and returns `activeInHierarchy`. If the lookup yields null, it falls back to false. SectionTests and RewardTests each define `Active`, which does the same with an explicit null check: `go != null && go.activeInHierarchy`. The two forms behave the same for any object that has not been destroyed. A missing object counts as not shown, and an object under an inactive parent also counts as not shown, because the check uses `activeInHierarchy` and not `activeSelf`. Nothing is wrong behaviourally. The cost is three copies of one idea under two names.

The shared static `Boot` class already holds cross-test helpers like `Player` and `Label(path)`, and the tests already call `Boot.Label`, so `Boot` is the natural home. I'll add a public static `Shown(string path)` there with the null-propagating form. I'm choosing the name `Shown` over `Active` because it reads as a claim about the UI and doesn't suggest `activeSelf`. Another option is to put the helper in a base class the test classes inherit from. That would add an inheritance relationship these classes don't have now, and it would clash with the static-helper style already in use. A `Boot.` prefix at each call site is cheap.

Then each test class drops its private helper, and its call sites switch to `Boot.Shown`. That covers the BtnGold and BtnEmployee checks in StaffTests, the section cards and close button in SectionTests, and the red dots, marketing icons and shop buttons in RewardTests. I have to catch every call site, or the build breaks. Other test files not in these three may have their own variants, and it's worth grepping for `activeInHierarchy` in the test project to fold them in too. One subtlety: `?.` on a UnityEngine.Object bypasses Unity's overloaded null check, so a destroyed-but-not-collected object would not be treated as null. Then `activeInHierarchy` would be read on a destroyed object. `Host.Lookup` probably returns null for missing paths rather than stale references, so this should match the old `!= null` behaviour in practice, but I should confirm how `Lookup` resolves paths.

No new test is needed, because this is a pure refactor. The existing assertions are the pin: they should all pass unchanged. That includes both kinds of check. Some assert that an object is missing, such as the card that isn't offered before HQ staff exist. Others assert that an object is present but hidden, such as the close button while construction runs and the lifetime and extend buttons on an unlimited staff card.